The library sub-type manager interface and its implementations still refer to the unit-of-work and item message types through the SimSessionService proxy. Other data-model code is moving to the shared Messages types. Until the interface matches, managers, overrides and callers work against two different message types and cannot line up. The interface should take the shared message types so the data model uses one consistent contract.

This interface declares ProcessUnitOfWork, ProcessNewItems, ProcessRemovedItems, ProcessCleanItems and ProcessDirtyItems. Each takes a library and a SimSessionService.UnitOfWorkMsg or SimSessionService.ItemMsg. The implementations are the assay-type manager and LibraryBlendManager, through its LibrarySubTypeManager overrides, and they are being moved to Messages.UnitOfWorkMsg and Messages.ItemMsg. If the interface keeps the proxy types, those implementations no longer satisfy it and the overrides no longer match. So I only change the parameter types in the signatures. The Pre/Post hooks, which take only a library, and the primary-key refresh stay as they are.

I could add overloads or adapters that accept both types, but that keeps the proxy type in the contract and doubles the surface area. A straight rename is simpler. I still need to check any other implementer or caller of this interface that passes the proxy types, including the LibrarySubTypeManager base class. The sign of success is that everything compiles. A test should route a Messages.UnitOfWorkMsg through a manager and confirm its new, removed, clean and dirty items reach the same handlers as before.